On the receipts form, the customer list falls out of step after customers are reloaded. This happens under Mono, for example after adding a customer or pressing refresh in the "اضافة عميل" panel. The name combo box, the hidden customer-number label and the customer grid keep showing stale data. Picking a different name does not reliably reload that customer's receipt numbers. The customer panel also sits too low and is taller than it needs to be, so the form wastes space at the bottom. Customer selection, the receipt list and the panel should stay in sync, and the layout should be tighter.

Right now the form load calls GetCustomers, which clears dsCus and refills tblCustomer from the database. Afterwards the load code binds everything once. cboName gets the table as its DataSource with fldName as DisplayMember. lblNo gets a Text binding to fldCus. dgCus is pointed at the whole dsCus with DataMember "tblCustomer". Any later call to GetCustomers, probably from the add and refresh buttons, only clears and refills the same table. It relies on the bindings to notice.

Under Mono the bound controls do not follow a table that is cleared and filled again. The combo, the label and the grid keep the old view. GetReceipts then reads lblNo.Text to get the customer number, so it can query with a stale or empty value. The customer number should come from a source that tracks the combo's actual selection.

I could chase currency-manager refreshes or call ResetBindings on each control. That relies on Mono behaviour I can't count on. A simpler route is to give GetCustomers its own fresh DataSet every time and rebind all three controls inside it. Then every reload hands the controls a brand new table, and there is nothing stale to follow. The binding lines leave the load handler, since GetCustomers now owns them. The dgSS table style setup stays in the load handler. lblNo's DataBindings must be cleared before adding the new binding, or the second call throws on a duplicate Text binding. I also bind dgCus straight to the table instead of DataSet plus DataMember. That keeps it consistent with the combo.

For GetReceipts, I stop trusting lblNo.Text. I look up fldCus from dsCus.Tables(0) at cboName.SelectedIndex, and the rows come back in name order, the same order the combo shows. While DataSource is being reassigned, the selected index can be -1 or momentarily out of range. That means the lookup can throw, so I guard the routine with On Error Resume Next. This is crude, but it matches the file's style and keeps a mid-rebind event from crashing the form. Because of that, I move cboRec.Items.Clear up next to DsRecA1.Clear. A failed lookup then leaves an empty receipt list rather than the previous customer's receipts. I also add a SelectedIndexChanged handler on cboName that calls GetReceipts, so changing the name refreshes the receipt numbers directly. Other places that called GetReceipts or read lblNo.Text should be checked to make sure they still behave.

For the layout, I pull the customer group box up from y 270 to 265 and shrink it from 200 to 182 high. The label/textbox rows move from a 25-pixel pitch to 22. The three buttons move from y 170 to 152, the grid goes from 170 to 155 tall, and ClientSize drops from 480 to 455. Label and textbox offsets stay paired so the fields still line up.

A test should add a customer, then reload. It should confirm that the combo, lblNo and dgCus all show the new row under Mono. Selecting a name should list exactly that customer's receipts in cboRec. Reloading several times should not raise a duplicate-binding error. An empty customer table, where SelectedIndex is -1, should leave cboRec empty without an exception.